The policy wizard pages in this assembly have no common marker, so PolicyManagerMainPanel cannot tell which ones to load. Code also has no shared way to treat test, action and batch statements as parent statements that report their batch type. The batch-type enum needs to be usable without going through skStatement.

Right now the batch kind lives on skStatement as the nested enum skStatement.eBatchType. Every batch and action class spells it that way, for example in the enumType override and in sType. That ties anything that only wants the type to skStatement itself. A statement that holds other statements (test, action, batch) has no interface that says so. Because of that, callers have to know the concrete class or skStatement to ask for its kind. I'm adding IParentStatement in the Plugins namespace, exposing a read-only enumType of type eBatchType. I'm also adding an empty IWizardAdvanced marker in the Wizards namespace so PolicyManagerMainPanel can find the wizard pages it loads from this assembly.

For that to compile, eBatchType has to become a namespace-level type in DalsaVio.VelraBex.Plugins and stop being nested in skStatement. Every reference then changes to plain eBatchType, including the call to CtxStoredProcedures.GetDataBatchs. Other users of skStatement.eBatchType elsewhere still need a look. I'm keeping the enum members the same (BATCH, ACTION and others), so ToString results for sType stay unchanged. A test should confirm that sType still returns "BATCH" and "ACTION", and that the parent statement classes that implement IParentStatement report the right enumType.